Pressing Back only remembers one page. After going forward through several pages, a second Back press does not retrace the route taken and can bounce between the last two pages. Back should step through the full path in reverse, so a user returns to where they started.

When a transition finishes, the navigator sets PreviousPage to whatever page was current and then calls OnDisappeared on it. So only one step of history exists. After A → B → C, Back goes to B, and PreviousPage becomes C. Another Back then returns to C instead of A. I want a stack of visited pages. A forward transition pushes the page being left. A backwards transition to a page that is on the stack pops down to and including that page. PreviousPage then becomes the top of the stack, or null when the stack is empty. Simply assigning PreviousPage differently in each branch would still keep only one step, so it does not fix the problem.

Because PreviousPage no longer means the page just left, I keep that page in a local and call OnDisappeared on it. If a backwards target is not in the history, I leave the stack alone. Anything that calls PreviousPage and now gets null probably needs a look. A test should go forward twice, press Back twice, and land on the starting page (VideosPage).